Some XML doc comments in the PostScript matrix and dictionary-stack code are wrong or garbled. They say "PacketPrinter" where they mean PostScript or the interpreter, and they contain typos such as "matrixare" and "Puplicate". The generated documentation should read correctly and name the right concepts.

The summary on the ArrayList that saves the dictionary stack says "the PacketPrinter machinery" issues a PostScript 'save'. The thing that actually meets that command is the interpreter. The warning on the constructor that takes a Microsoft matrix also says "PacketPrinter matrixare", and it should say "PostScript matrix are". The duplicate method's summary says "Puplicate". These are probably leftovers from text copied from elsewhere, plus a few typos. They mislead anyone reading the IntelliSense or the generated docs. I'll fix only the wording and leave the code alone.

There's a matching problem in the file that handles the undef operator. Its comment, "Erase the association key betas is associated", doesn't read as English, so I'll reword that one in the same pass. I'm leaving the odd "</br>" tag in the matrix constructor summary as it is, because this pass is about wording. Comments don't change behaviour, so there is nothing for a test to check. A build is enough to confirm the XML doc comments still parse.